The two live-robot tests (the stopped robot on a new bar, and the edited robot entering at its next signal) each build the same one-lot-long real robot, feed it falling bars and wait for its first run, but in slightly different ways. The stopped-robot test hands quotes straight to the robot instead of through the connection as the terminal receives them, and each test hard-codes its own trade numbers. I want one shared way to start such a robot, with quotes arriving through the connection and trade numbers that cannot clash between instruments, so the tests stay consistent.

Right now Stopped_robot_sends_nothing_on_a_new_bar and Edited_robot_gets_its_quotes_and_enters_at_its_next_signal each do the same setup. They call NewWorker on Source, build a Template limited ByQuantity with MaxLong 1, construct an MTSWorkerReal with a random MTSID and sub-account 11, call InitFromDeserialize and InitParameters, and register it with MTSManager. Then they add three falling trades at 102, 101 and 100 so there is no entry at the start, call StartWorkingThread, and wait until LastActivity is set. The copies have drifted. The stopped test builds a FinInfoEntity once and calls robot.QuotesUpdated on it directly. The edited test pulls the private OnQuote delegate off ConnectionManager by reflection and sends a fresh quote through it each time, which is the path the terminal really uses. Trade numbers are minute + 31 in one and minute + 41 in the other.

The direct QuotesUpdated call is the real gap. It bypasses whatever routing ConnectionManager does from an instrument id to its workers, so the stopped test does not check that a stopped robot still gets its quotes the way it would live. The hard-coded trade numbers are fragile too. The edited test is parameterised over idFi, so every case reuses the same numbers on different instruments. If the aggregator keys or deduplicates on TradeNo in some way, which still needs a look, that could mix trades up between runs.

I will pull the setup into one private helper, StartLiveRobot. It takes the OrderMaker and the instrument id, returns the started robot, and hands back two delegates through out parameters. The trade delegate takes a minute and a price. The quote delegate sends the quote through the reflected OnQuote and returns true, so it can sit inside a WaitFor condition. Trade numbers become idFi * 100L + minute, which keeps them distinct per instrument for the few minutes these tests use. I considered keeping the robot-level QuotesUpdated path and only sharing the worker construction. That would keep the two quote paths out of step, so both tests move to the connection path. The falling-bar warm-up and the first-run wait go into the helper as well, because both tests need exactly that starting state.

Cleanup needs care. Once the worker is added to MTSManager, a failure during warm-up, such as the "no run" assertion, must not leave it registered. So the helper wraps the warm-up in a try, and on any exception it calls MTSManager.Instance.KillWorker and rethrows. On success it returns, and the caller's own try takes over. That try probably ends in a finally that kills the worker, as before. The helper should not kill the robot on its normal path, since the callers go on to use it.

In the stopped test, everything after the first run stays the same: Stop, record LastActivity, add rising trades at minutes 3 and 4, then wait with quote() until LastActivity moves. The instrument stays IdFi + 4. The edited test drops its inline copy and goes straight into the StrategyProperties dialog with the delegates it gets back. The names trade and quote stay as they were, so the rest of its body needs no changes.

What the tests should still pin down doesn't change. A stopped robot's strategy runs on a new rising bar but leaves orders.Sent empty. An edited robot gets its quotes and enters at its next signal for each dialog result. The difference is that both now reach that state through the same connection-driven quote path and with trade numbers tied to their own instrument.